In the Lemurian fireball attack, the local variable that holds the vector from the mouth muzzle to the raycast hit point is just called `vector`. The name says nothing about what the value means, so the projectile-firing call is harder to read and review. Rename it to something that states its role as the firing direction. Behaviour must not change.

When the character raycast along `aimRay` hits something in the world or entityPrecise layers, the code subtracts the "MuzzleMouth" child's position from `raycastHit.point`. It stores the result in a local `Vector3 vector`. That value is passed only to `Util.QuaternionSafeLookRotation` to build the rotation handed to `ProjectileManager.instance.FireProjectile` for `Lemurian.SecProjectile2`, with speed fixed at 200. So the value is a direction: the line from the mouth to the hit point. I'll rename it `direction`. That fits how it is used, and the name isn't normalized or scaled, which matches the raw subtraction.

This is a pure rename inside this method. I'll change the declaration, the assignment in the hit branch, and the argument to `QuaternionSafeLookRotation`. The else branch may also use this variable, so I need to check it and update any use there so the code still compiles. The damage, crit, speed and damageType arguments stay the same, and so does the repeated `FindChild("MuzzleMouth")` lookup. I'm not refactoring that here to keep the change minimal. No test is needed beyond the project compiling, and the attack should behave the same in game.